The workspace symbol index knows every object and keeps the parsed source for many of them, but it cannot say how far their captions and texts are translated. Anyone who wants a translation coverage figure has to walk the parsed objects themselves. The index should give a translation tally for each parsed object, in the same order the index lists its objects, plus one combined tally for the whole workspace. Objects that were never parsed should not count. The existing procedure and trigger lookups must keep working as they do now.

Today the index keeps a list of `descriptors` in index order and a `nodes` map keyed by object reference. A node's `source` may be null when the object was not parsed. Lookups like `SearchProcedure` and `SearchTrigger` find a node, scan its procedures or triggers by name ignoring case, and wrap the match in an `FSharpOption`. Nothing ties this source to translation analysis. `TranslationOracle`, with its `scan`, `empty` and `combine` over a `LangTally`, still needs a look to confirm its exact shape.

I will add two members. The first goes through `descriptors` in order. It keeps only references that have a node and a non-null `source`, and pairs each reference with `TranslationOracle.scan` of that source. The second folds those tallies, starting from `TranslationOracle.empty` and using `combine`. I build on `descriptors` instead of enumerating `nodes` directly so the output follows index order rather than dictionary order. I also check `ContainsKey` before indexing, so a descriptor with no node is skipped instead of throwing.

With these members the static import of `ObjectIndexNode` probably brings unqualified names that could clash. So I drop it and write `ObjectIndexNode.ProcedureIndexNode<c>` and `ObjectIndexNode.TriggerIndexNode<c>` in full. The lookup behavior itself does not change. Other code in the file that used the short names needs checking too.

Tests should pin down four things. The tallies come out in descriptor order. Unparsed objects and objects with no node are left out. The coverage equals the combined per-object tallies. An index with no parsed objects yields the empty tally.